Several jobs in the billing test suite are barely covered. SYNCHRO_BASES_GITEMPS is only checked for logging one query string, which says nothing about what the synchronisation actually does. Two paths have no test at all: the all-folders budget renewal window (RECOND_PRIBEREL_DOSSALLDOSS) and changing collaborator codes from a file, reached through the SQL maintenance window's button. I want tests that fix the real behaviour in place. Listed time files should be sent and then removed locally, and supporting documents should be merged both ways. The renewal window should build correctly. The codes file should be processed line by line, with incomplete lines recorded as errors.

Today SYNCHRO_BASES_GITEMPS sits in the TimeEntryJobLogsItsQuery theory. That test only asserts that "StockageJustificatifFMInBddSql.Activation" appears in the job's log. The text can be logged while the file movements are wrong or missing, so the check proves little. I'll drop that row from the theory and replace it with a dedicated fact that checks what happens on disk.

The test environment has no Access engine and no SQL Server, so the bases stay closed. The synchronisation still does file work that I can observe. I'll give it a server folder and a laptop folder for supporting documents through the szPathDocJustifsServeurFrm and szPathDocJustifsPortableFrm arguments, and a list file name through szFileNameGenerXmlTP. The server folder holds note.pdf. The laptop folder holds 2026/taxi.pdf, so the merge must recurse into subfolders from the laptop to the server. Under the root's local/bases I'll create temps_coll/ABC/TP_ABC.xml and a temporaire/XmlTP.txt listing it. The line is tab-separated: the folder, the file name, the collaborator code and the folder kind. After the job runs, the file should exist under Cool/cabinet/local/bases/temps_coll/ABC, the original should be gone, and the list should be deleted. Both documents should appear on the opposite side. I'll put the document folders under a random temp name so repeated runs don't collide.

For RECOND_PRIBEREL_DOSSALLDOSS, the obvious choice is another row in JobOpensItsWindow, but that won't work here. When shown from that job, FrmRecondBudget06's FormClosed saves every control's value into the base, and without SQL Server its modal loop never ends. So I'll build the form unshown, the same way RecondBudgets01.LancerReconduireBudgetDossAllDoss does, after FormsHarness.Start has prepared the arguments. I'll check its title, "Reconduction des budgets : tous dossiers confondus", and that a cmdAideOnReconduction control exists somewhere in its control tree. I'll dispose of it with a using block.

For the collaborator codes file, I'll start under MAINT_BASE_SQL01 and write a file containing "ABC" followed by "OLD<TAB>NEW". The first line lacks a second code and should be recorded in the error table. The second line should trigger a lookup of OLD before any rename. I'll prepare a StruChgtMis as the maintenance window would: Initialize, then RensStruFiltrePrcp01 with the job's arguments, then set vszPathFileNameCodeCollaboWithFileFrm to the file. I'll also set bDialogBoxForSuppr to false so no confirmation dialog blocks the run. Without a database, the rename itself probably throws partway through, so I'll wrap the call in Record.Exception. The assertions will rely on the erreurs.log under local/bases rather than on a clean return.

That assertion has to pin down order, not just presence. AjoutEnregErreurADOWithRecordSet must appear at a positive index and before "Select * From Collaborateurs  Where colCodeCollabo = 'OLD'". That shows the incomplete line is rejected first and the complete one is processed afterwards, in file order.

The only other edits in this file are imports. BillingDAO.Forms is needed for FrmRecondBudget06, and BillingDAO.ConstantsTypes is probably where StruChgtMis lives. The rest of the suite, including TimeEntryJobLogsItsQuery for its remaining actions, stays as it is.